When a new card pick starts while an earlier pick's timer is still waiting, the earlier timer can still fire and act on the new pick, for example auto-picking too early. Each pick timer should only ever act on the pick that started it.

PickTimerRoutine returns at once if ptEnabled is off. Otherwise it waits on WaitForSecondsRealtime(time) and afterwards checks only that the CardChoice instance still exists before going on, probably to force a pick through PickTimerSinglePick. Since the instance usually survives from one pick to the next, a routine left over from an earlier pick passes that check and acts on the current pick. There is a ptTimerCr field that probably holds a started coroutine, but I'd rather not depend on every path stopping that coroutine reliably.

I'll keep a static ptPicks counter and bump it at the very top of each routine, before the enabled check, so a pick with the timer disabled also supersedes older waits. Each routine keeps its own number, and after the wait it stops unless that number still matches ptPicks. It runs on the main thread, so a plain int is fine. A test should start two picks within the wait time and check that only the second timer acts.